The on-screen keyboard parked at the right screen edge expands fully when the pointer enters. Once it has been expanded and is not focused, it does not slide back to its narrow strip. It should re-hide at the right edge every time, not just the first time.

When the form is wider than MIN_WIDTH, it hides only if Location.X + 100 is at or past the primary screen's width. An expanded form that sits flush against the right edge has X equal to the screen width minus its full width. If MAX_WIDTH is larger than 100, which is probably the case, that sum falls short of the edge. The check fails and the form stays wide. The hard-coded 100 has to be the expanded width instead, so the test matches exactly the position the expanded keyboard occupies.

The same comparison appears in two places. One is the branch that sets Width to MIN_WIDTH. The other is the unfocused path guarded by _bFocus, which moves DesktopLocation to the screen width minus MIN_WIDTH. Both need the same fix, or the two paths will disagree.

A test should cover the full cycle at the right edge. Entering expands the form to MaxWidth, flush right. Leaving collapses it back to MIN_WIDTH. Then the form is set to the expanded bounds directly, and the test waits up to 3000 ms for it to shrink on its own. It should end at MIN_WIDTH, with the location pinned at the screen width minus MIN_WIDTH and the Y position unchanged.